When not in demo mode, active letter templates whose file name lacks the expected "_<TemplateVersion>.XSLT" suffix are silently dropped before validation. They never get reported as invalid file names. They should be flagged so misnamed templates are visible and can be fixed.

Right now templateDtos is built from getAllMaxActiveLetterTemplates() with a Where filter that keeps only names whose upper-cased form ends in "_" plus the TemplateVersion plus ".XSLT". The comment above it says the loop applies the same suffix check, so invalidFileNames stays empty. Because the list is pre-filtered, nothing can fail in the loop, so invalidFileNames always stays empty. A template named, say, "Foo_2.xslt" at version 3 just disappears instead of being reported.

The fix is to drop the Where and keep only ToList(), so every active template reaches the loop. The loop's own check is then the single place that decides validity, and I reword the comment to say so. I should confirm that the loop really does the suffix comparison, case-insensitive like the old filter, and adds failures to invalidFileNames. Something downstream must report them, or nothing changes for users. I also need to check that templates newly reaching the loop don't break the nullJurTemplateIds handling or other steps. A test should give one correctly named template and one wrong-suffix template and assert that only the misnamed one ends up in invalidFileNames.